If the game server drops out just after a device login request goes out, the login today never gets its answer. Boot is left waiting. A durable login should still complete once the server is reachable again, and it should be sent only once, with no duplicate "Logging in as Device" attempts.

Boot.Start kicks off the login flow and prints "Logging in as Device" when it sends the device login. If GSServer becomes unavailable right at that moment, the request is probably lost or left pending, and nothing replays it when the server comes back, so login.done never turns true. My guess is that the durable request queue either throws the message away when it cannot reach the server, or does not flush when availability returns. I still need to look at the request/queue code to see which. The fix belongs in that durable send path: keep the request and resend it once the server is back. It should not go in the boot flow as a timeout that starts a fresh login. A fresh login would log the line twice and could race with the original.

The test steps frame by frame until the login line shows up. It then takes the server down for 3 seconds, brings it back, and runs for 10 more seconds. It checks two things: that login finishes, and that exactly one "Logging in as Device" line appears. That second check pins down that recovery works by resending the same request, not by sending a new one.